In the login handler of ConnexionUC, the local names are misleading or misspelled. The account being logged in is named `compteASconnecter`. The menu item taken from MainWindow's `boutonLangages` is called `boutonTemoinConnexionComptes`, which suggests a different control. These names should say what the values are, so that anyone reading the code knows which account and which MainWindow control it touches. Behaviour must not change.

The handler builds a Compte from the typed id and password. It looks that account up in `comptes.ItemsComptes.LesItems` with Contains and IndexOf, then makes the match the current item. It then sets that account as the DataContext of MainWindow's `temoinID` and of the menu item it fetched earlier. That menu item is MainWindow's `boutonLangages`, but the local is called `boutonTemoinConnexionComptes`. A reader could take it for the témoin/ID control, which is set on the line just above. The account local `compteASconnecter` carries a stray capital S.

I rename only the locals: `compteAConnecter` for the account, and `boutonLangages` for the menu item, to match the MainWindow field it mirrors. I keep them as locals rather than reading `MainWindow.boutonLangages` at each use, so the cast happens once. Every use inside this handler changes with them. No lookup, assignment or condition changes, and the EstAdmin branch that follows stays as it is. A test only needs to confirm that a valid login still sets the current account and the DataContext of both MainWindow controls, exactly as before.